When a generated JavaScript object saves itself, its exported JSON goes into the form-encoded POST body without any encoding. Values that contain characters such as &, + or % then break the body. The PHP manager gets a truncated or altered Data field, so saving fails or stores something wrong. Saving should carry any text value back to the server exactly as it was set. Separately, when writing a generated file throws partway through, the output file is left open. The writer should always be closed so that later runs and other tools can reuse the file.

The generated save function builds an XMLHttpRequest and opens a POST to the table's _manager.php. It sets the content type to application/x-www-form-urlencoded. It then sends "Id=0&Session=" + session + "&Action=SAVE&Data=" followed by the raw result of exportToJson(). That JSON is plain text inside a urlencoded body. An & in a string member starts a new parameter, a + turns into a space, and a % followed by hex digits is read as an escape. A name like "a&b+c%d" therefore reaches PHP as a broken Data value.

The fix belongs in the emitted JavaScript: wrap the exportToJson() call in encodeURIComponent. That is the standard way to put an arbitrary string into a form value. PHP's form parsing probably decodes it back, so the manager side probably needs no change, though I'll check how it reads Data. I could escape only the problem characters by hand in the generator, but that would miss cases and duplicate what the browser already provides. Session is also concatenated raw. I'm leaving it as is for now because it is an opaque token the caller supplies, not user data. The comment above the emitted line should say the JSON is form-encoded instead of "appended as is".

The writer handling repeats the same pattern in several places. Each one calls File.CreateText, then Write, Flush and Close in sequence. The per-table class file, Elnevik_Legacy.js, main.js and index.html all work this way. If writeClass, writeLegacy, writeMain or writeIndex throws, Close never runs and the handle stays open until finalization. I'll put Write and Flush in a try and Close in a finally. The code then keeps nulling oWriter and advancing the progress bars as it does now. A using block would work just as well. The try/finally keeps the existing explicit-close style and leaves oWriter as a field-like variable that is reset afterwards. The same change is needed in the PHP generator's writers for the class and manager files and the connection scripts.

There is an edge case in the PHP side that the new test schema exposes: a table whose primary key is text. The insert column list skips every primary column, which assumes the key numbers itself. A text primary would then be dropped from the INSERT, so only numeric ("n" or "l") primaries should be skipped. The include generation also indexes ary_[1] without checking the split length, so it needs a guard.

The tests should pin down the round trip. In the JS test, a stub XMLHttpRequest captures the body. After setting the name to 'a&b+c%d', e.save should return true. Parsing the captured body with URLSearchParams and JSON.parse on Data should give back that exact name. On the PHP side, a Tag table with a text primary code should insert and list as code "AB", label "tag". The schema test's table count goes from 3 to 4.